The helper that copies a mark-validation response onto the check object needs to follow the reworked marking enums. The response-type discriminator and the TS PIOT status values have been redefined elsewhere, so this code no longer builds against them. It must keep the same behaviour: CRPT (token) replies fill the CRPT fields, and TS PIOT replies with an OK status, online or offline, set the offline-checked flag.

Right now the helper branches on validateResponse.ResponseType == ValidateResponse.ResponseMode.Crpt. It reads a VerifiedMark for the CRPT case. Otherwise it reads the TS PIOT response and copies ReqTimestamp, Inst and Version. It sets IsCheckedOffline when Status is ValidateStatus.valid or valid_offline. The enum work spreads across the project (the beer-bottle path, for instance, now compares against MarkStatus.Unverified), and the response type is now expressed through the shared PermissiveModeType in the Helpers.Enums namespace. ValidateStatus now uses PascalCase names such as Ok, OfflineMarkOk, MarkSold and OfflineMarkBlocked. The old identifiers probably no longer exist, so this file stops compiling. I could keep a nested mode enum on ValidateResponse and convert between the two, but that leaves two sources of truth for the same discriminator. Comparing directly against PermissiveModeType.TOKEN is simpler, and I add the using for it.

The mapping has to stay exactly as it is. TOKEN means the CRPT reply. Ok and OfflineMarkOk correspond to the old valid and valid_offline, so I update the comment to match. Any other status, such as MarkSold or OfflineMarkBlocked, must still leave the flag false. I should check that no other mode value falls into the else branch by accident. A test should pin that a TOKEN reply fills ReqId from the VerifiedMark. It should also check that only Ok and OfflineMarkOk set IsCheckedOffline.